The code that places the Git line lens next to other line adornments is hard to read. The adornment layer's query for right edges carries an unclear name. Its interface documentation sits on the wrong member and calls the three values "left, middle and right positions", when they are really the right edges for the caret line, the line above and the line below. The callers store them in the opaque locals `lineRight3`, `lineRight0` and `lineRight6`, and the layout handler name is misspelled. I want names and docs that say what each value means, with placement behaviour unchanged.

Right now the lens code calls `_lineLayer.GetLayerRight3(_model.LineNumber)` and unpacks the result into `lineRight3`, `lineRight0` and `lineRight6`. The first is compared with the caret line's end bounds, the second with the previous line's and the third with the next line's. When an adornment reaches past the text, the line width is widened to cover it and `space1` drops to 31. The implementation fills its `r`, `r1` and `r2` slots in exactly that order: current, previous, next. The interface, though, names the tuple `(left, middle, right)`, and its summary comment is attached to `Elements` rather than the method. So the accurate descriptions live only in the implementation's own doc and the comment at the call site. That mismatch is what makes the numbered locals look as if they mean something, when they mean nothing.

I want this to be a pure rename, not a rework of the placement logic. The method becomes `GetLayerRights`. It returns a named tuple `(lineRight, prevLineRight, nextLineRight)` in both the interface and the implementation, with the summary moved onto the method and rewritten. The implementation's locals get matching names (`elementLine`, `left`, `right`). At the call site the deconstruction uses the same names. I also fix `LineAdornentLayoutUpdated` in both the subscription and the method. The tuple order must stay current, previous, next, because positional deconstruction would silently swap neighbours if the order drifted. The `double.MinValue` sentinel for a line with no adornment of positive width also stays as it is. The `>` comparisons against line bounds already treat it as "nothing there".

Any other implementers of the layer interface, or test doubles for it, probably need the same rename, and I need to check for them. A test should pin the mapping from adornments on lines N-1, N and N+1 to the right slots. It should check that the widest right edge wins within a slot, and that an empty slot returns `double.MinValue`.